The audio-source spawning code in scriptSFXManager reaches its prefab fields through a redundant `this.` qualifier, unlike the rest of the class's style. Clean this up so field access reads consistently across the class and stays easy to maintain, with no change in behaviour.

When scriptSFXManager spawns an audio source, it checks scriptPlayTypeSelectionManager.sm_localPlayerCount. If the count is at most 1, it instantiates m_prefabAudioSourceSinglePlayer at the origin with Quaternion.identity. Otherwise it instantiates m_prefabAudioSourceMultiPlayer. Both calls currently write `this.m_prefab...`. The `this.` adds nothing, because nothing in scope shadows these fields. It only makes these two lines look different from ordinary member access, so I am dropping it. The m_ prefix already marks them as instance fields.

Here, name resolution for m_prefabAudioSourceSinglePlayer and m_prefabAudioSourceMultiPlayer is unchanged, and so are the casts to Transform, the arguments, and the branch condition. The result is the same compiled behaviour. I could sweep the whole class for other `this.` uses, but I am keeping the edit to these two calls so it stays easy to review. No test is needed beyond a build: the correct prefab still has to spawn for single-player and for multi-player counts.